The smithy item list no longer builds against the reworked item and equipment classes. When the comparators order two pieces of equipment or two accessories, and when chips are turned into smithy entries, they call members that now resolve differently on the concrete item types. Equipment's ObtainedTime is now a property rather than a method, and the derived types no longer reliably reach the base-class level and slot lookups. The smithy screen should compile again and sort and list items exactly as before: by id, then level, then obtained time or count.

The equipment comparator in SmithyItemsManager fetches two items by id and orders them ascending by ItemId(), then GetLevel(), then ObtainedTime(), returning 0 when all three match. The accessory comparator does the same with GetLevel() and then ItemCount(). When chip lists are built, each PropItem becomes a SmithyItemData through CreateData(ECONOMY_RESOURCE_TYPE.CHIP, ItemId(), SlotId(), ItemCount()). After the class rework, these calls on the concrete types either fail to compile or no longer reach the intended base members. ObtainedTime on the equipment type is now a property. GetLevel on equipment and accessories, and SlotId on PropItem, are probably hidden by same-named members on the derived types, so calling them directly binds to the wrong thing.

I want the smallest fix that keeps behaviour intact. For GetLevel I will cast to EquipmentBase, and for the chip SlotId I will cast to ItemBase, so each call binds to the base implementation that the sort and the slot lookup always relied on. For ObtainedTime I will simply read the property. Renaming or unhiding the derived members would be cleaner in principle, but those types are shared with many screens. The neighbouring list views, sell panel and hero screens are being moved to the same cast-and-property style, so staying consistent with them is safer than reshaping the classes here. I am leaving ItemId() and ItemCount() as they are, because they still resolve correctly on these types.

The comparison directions must not flip. Ties on id fall through to level, and ties on level fall through to obtained time or count, with ascending order at every step. The property version of ObtainedTime has to yield a value with the same ordering meaning as the old method. I should check what it now returns on the equipment type, because elsewhere it is compared against zero and shown with a "+" prefix. Null handling in the comparators should stay as it is. Other callers of these members across the project probably still need a look for the same breakage.

A test should sort a mixed list of equipment and accessories that share ids and levels and confirm the resulting order. It should also build chip entries and check that each SmithyItemData gets the chip's real slot id and count.